In god mode, "Lock Satsuma Parts" does the opposite of what it should. It sets Tightness to 10000 on every FSM under the car except the bolted parts in its list. So the engine block stays loose and unrelated parts such as the front bumper get locked. The button should lock only the listed parts and leave everything else as the game set it. Also, once the player leaves the car, they should stop moving with it, because they stay attached to the Satsuma today. The parts-locked status should only be reported when locking succeeds.

In `LockSatsumaParts`, each FSM under the car that has a float named Tightness is checked against one long chain of `OwnerName != "..."` tests, covering the suspension entries through "drumbrake rr(xxxxx)". The chain is true when the owner is in none of the listed names, so the write to 10000 reaches every part outside the list and skips exactly the listed parts it is meant to cover. The summary comment describes this inverted behaviour. The smallest correct fix is to negate the whole chain, so the write happens only for a listed owner. I could rebuild the chain as a set and test membership, which would read better, but the list is very long. Negating the existing expression keeps the entries as they are and makes the change easy to check. I'll update the summary and the inline comment to describe listed-only locking. I also want `_partsLocked = true` set at the end of the try block, not after the catch, so an exception no longer leaves the GUI claiming the parts are locked. The "PARTS LOCKED" label probably reads that flag, but I still need to confirm that.

The seating logic sets the player's parent to the Satsuma while the PlayerTrigger FSM is in "Player in car", but nothing ever clears that parent. I'll add an else branch that resets the parent to null, and only when the current parent is the Satsuma, so a parent set by anything else is left alone.

The test should pin these points. After the lock, "block(Clone)" shows Tightness 10000 and "bumper front(Clone)" keeps 3. The player is under SATSUMA while in the car. After the trigger goes to "Wait for player" and one frame runs, PLAYER is back at the root. The test name should change to say "Listed" parts.